The DRM on/off checkbox on the option tab shows the wrong image. When DRM is off, it opens showing the hover image instead of the plain unchecked one. Clicking the box or its label does not update the image until the mouse next moves over or leaves the picture. The box should always show its real state: unchecked when off, and switching at once on a click.

Right now the initialisation sets picture_DRM_ON to checkboxon when m_bDRMON is true and to checkboxover otherwise. The comment says the mouse-leave handler is what later swaps in the unchecked image. The click handler, which the label's click also uses, flips m_bDRMON and calls m_ssoEnv.SetDRMOnOffClick, but it does not redraw the picture. It waits for the next mouse move or leave to draw from m_bDRMON. A click on the label never causes that move over the picture, so the image can stay stale for a long time.

I could try to fire the mouse handlers from the click, but that would be indirect and would depend on hover state. It is cleaner for the init code to use checkboxoff, and for each branch of the click handler to set checkboxoff or checkboxon right after it flips the flag. I will remove the comments that describe the deferred redraw. A test should start with drmonoff 0, check that the box shows checkboxoff, invoke the click with the label as sender, and check for checkboxon and a sent SSO_DRM_ON_OFF message with on set to true.